The AI scoring helpers are cluttered with temporary variables that are returned straight away and with float casts that the arithmetic does not need. This makes the power and value formulas harder to read and check. The same pattern shows up in the AI strategy base class and in the player info code. I want these methods tidied so each formula reads as a single expression, and every AI score must stay exactly the same.

Right now PlayerPowerOld, both PlayerPower overloads and GetPotentialZoneChainValue compute into a local such as playerPower or val and then return it on the next line. ClampMoveValue in AiStrategy does the same with res. Several divisions also cast both operands to float. One float operand is enough, so (float)zoneChainCount / (float)zoneCount can keep only the left cast, and DiceDensity needs only the cast on total. In GetEnemyLossValue, pointsValue / 8.0f already divides by a float literal, so that cast can go. I am inlining the returns, not adding helpers, because the formulas are short and a name adds nothing. The pointsValue > 1 guard stays as it is.

The risky spot is GetPotentialZoneChainValue. I drop the cast on (potentialZoneChainCount + 1), so the division stays in floating point only if MaxZoneChainCount is a float. If it turns out to be an int constant, the division becomes integer division, and Mathf.Clamp01 would mostly see 0. I have to confirm its type before removing that cast, and keep the cast if it is an int. Division by a zero zoneCount or ZoneCount behaves the same as before, since one float operand is still there. Tests should pin the exact outputs of GetPotentialZoneChainValue for a few counts below and above the maximum, GetEnemyLossValue at 1 and 2, PlayerPower for a known zoneCount, diceDensity and chain count, and ClampMoveValue on both sides of the 0.5 floor.